Business objects across the codebase spell ModelDefault attribute keys and values several different ways. This file uses ModelConstants. Other classes use ElrivioModelDefaultNames/ElrivioModelDefaultValues, ElrivioAttributeNames/ElrivioAttributeValues, or raw strings like bool.FalseString. The result is inconsistent and hard to search, so it is easy to mistype a property name or pick the wrong holder. I want every ModelDefault usage in this file to go through one shared, clearly named set of property-name and value constants, the same set the sibling classes use. I also want this file's leftover unused imports dropped. Model behaviour must not change.

This class declares many persistent members with ModelDefault attributes: DateInsert, DateUpdate, From, To, Id, IdOriginal, ObjectLastUpdateAuthorName, ObjectOwnerId, ObjectOwnerName, OwnerId, SourceStatus and TargetStatus. The DateTime members get DisplayFormat and EditMask of "G". The integer members get DisplayFormat "#,0.##" and an empty EditMask. Several read-only ones get AllowEdit set to False. Every key, and the False value, currently comes from ModelConstants. That is just one of several constant holders in use for the same purpose.

The problem is naming, not behaviour. The sibling classes I am updating alongside this one use ElrivioModelDefaultNames, ElrivioModelDefaultValues, ElrivioAttributeNames and ElrivioAttributeValues. LDAPUser passes "AllowNew" with bool.FalseString. Nobody reading a class can tell which holder is canonical. A reviewer also cannot easily grep for every AllowEdit=False declaration. So I am moving everything to one pair: ModelDefaultProperty for the keys (DisplayFormat, EditMask, AllowEdit, IsVisibleInDashboards) and ModelDefaultValue for the values (False, True, NullableNumericInputEditMask). Splitting names from values into two types makes the argument order of ModelDefault obvious at the call site.

One option is to keep ModelConstants and make the others forward to it. I'd rather not. The name ModelConstants is vague, and it would leave two spellings alive in source. Rewriting the call sites directly is mechanical and leaves one vocabulary. The literal format strings "G", "#,0.##" and "" stay as they are in this file. Another class uses ElrivioFormat.CustomDateTime.GeneralDateTimeFormat, and yet another uses ModelDefaultValue.NullableNumericInputEditMask for the Id edit mask. Unifying those formats is a separate decision. Swapping "" for a named mask here could change behaviour if the strings differ.

The key edge case is string equivalence. ModelDefault is matched by property name, so ModelDefaultProperty.AllowEdit, DisplayFormat and EditMask must resolve to exactly the same strings that ModelConstants produced. Likewise ModelDefaultValue.False has to equal what ModelConstants.False gave, which was probably "False", the same as bool.FalseString. I need to check the definitions before swapping. A one-character mismatch would silently make SourceStatus, TargetStatus or the owner fields editable, or drop a display format. I also have to confirm that ModelDefaultProperty and ModelDefaultValue resolve through the namespaces already imported here. VELTETOR.Enterprise.Xpo.Model and its Core sub-namespace are probably the home, but that still needs a look.

While I am in the using block, I am removing imports that look unused: DevExpress.ExpressApp.PivotGrid, VELTETOR.Enterprise.PersistentMetaData, VELTETOR.Enterprise.Xpo.Attributes, VELTETOR.Enterprise.Xpo.CoreSpecific and VELTETOR.Enterprise.Xpo.Utils. The file suppresses IDE0005, so the analyzer will not flag them. The compiler is the real check: if any of them supplied a type, the build breaks. ModelConstants probably came from one of those namespaces, which would explain why some become unused. Other files need the same replacement, including the remaining Elrivio* holders and the LDAPUser string. Afterwards I should search for any remaining references to the old holders before deciding whether to retire them.

For tests, the meaningful check is on the application model, not the source. A test should load the model for this class and assert three things. DateInsert, DateUpdate, From and To have DisplayFormat and EditMask "G". Id, ObjectOwnerId and OwnerId have DisplayFormat "#,0.##" with an empty EditMask. IdOriginal, ObjectLastUpdateAuthorName, ObjectOwnerId, ObjectOwnerName, SourceStatus and TargetStatus have AllowEdit false. A small unit test pinning the constant strings themselves would catch any drift cheaply.